The stage button states, and the other stage states next to them, spell their state codes as bare numbers: 0 for active and 1 for terminated. These numbers appear in the command tables, in the state checks and in the polling guard. They are hard to read and can easily drift apart across classes. I want one shared, named meaning for each code. Behaviour and the stored command values must stay exactly the same.

In StageButtonDownUp, GetCmds maps "激活" to 0 and "终止" to 1. Excute compares args.State and m_State against those same literals to decide whether to reset m_BevButton and fire OnActive, or to fire OnDisactive. Update polls the button only while m_State is 0. The same 0/1 convention is repeated in StageButtonDown, StageButtonTaptap and StageButtonClickTimeout. StageButtonClickTimeout also uses 2 for its timeout state. StageMoveTo, and StageQTEJump for its single command, use the same numbers too. Nothing ties these numbers together except habit.

I plan to use shared named constants, probably on the StageState base: StateActive, StateDisactive, and StateTimeout/StateEnd for the third code. I am not using a per-class enum because GetCmds returns Dictionary<string,int> and args.State is an int. An enum would need casts everywhere, and the int contract with whatever feeds these commands would be at risk. The constants must keep the values 0, 1 and 2, because stored stage data probably holds the raw ints. I still need to check that m_State's initial value agrees with the new names.

Tests should pin down these behaviours:
- GetCmds still yields 0 and 1.
- Activating twice fires OnActive once.
- Update polls only while active.
- Deactivating stops polling.